When a second gatherer NPC spawns while another is already gathering, it does nothing. When that idle one is destroyed, it still marks gathering as finished. That lets yet another gatherer start while the first is still running. Only the NPC actually doing the gathering should release the shared gatherer state.

Right now the start-up code checks `gameScript.gatherer`. If it is false, it sets it to true and starts six `Gather` coroutines. If it is already true, the instance simply does nothing. `OnDestroy`, though, clears `gameScript.gatherer` unconditionally. So any instance that never claimed the flag still wipes it out when destroyed. The instance that really is gathering then loses its claim, and a newly spawned NPC can start a second set of coroutines in parallel.

I'll give each instance its own private bool that records whether it won the claim. It gets set in the same branch that sets `gameScript.gatherer`. `OnDestroy` then releases the shared flag only when that bool is true. This keeps ownership local and leaves the shared flag's meaning as it is. A test should spawn two NPCs, destroy the second, and check that `gatherer` stays true. It should also check that destroying the first clears it. Whether other scripts reset `gatherer` themselves still needs a look.